The tool driver view models still use the old names for instrument activity results and states. A failed prerun or start is reported as `Failure`, the user-input notification checks `StoppedRequiringInteraction`, and auto-close checks `Completed`. These names no longer match the renamed enumerations, so the presentation code has to follow them. Failure handling, notifications and auto-close must keep working exactly as before.

In this view model a failed method prerun shows the error dialog and sets `result.Result` to `InstrumentActivityRequestResult.ResultType.Failure`. Later, `Model.RunResultType` takes that value, and a `Failure` check drops the activity handlers at once, because no activity event will ever match the request. The state-change handler adds a user-input-required notification when the activity is in `StoppedRequiringInteraction` and the current page is not a `RunPage`. The enumerations are being renamed elsewhere: the failure result becomes `Error`, and the interaction-stop state is probably now `Stopped`. I am updating the references rather than adding aliases, so that only one name carries each meaning.

The curve-run view model needs the same two result renames. The navigation view model's auto-close check moves from `Completed` to `Ready`, and its template type moves from `Maintenance` to `Tool`; I still need to confirm that these map one-to-one. A test should confirm three things. A prerun with errors yields `Error` and detaches the handlers. A stopped activity away from `RunPage` raises the notification. A failed start request still shows `ErrorText`.